Importing a code table from a spreadsheet first deletes all existing rows for the chosen year, then inserts the new rows one by one. If some rows fail to insert, the page reports errors, but the old data is already gone and the table is left half-filled. The import should be all-or-nothing: if any row fails, the table should remain exactly as it was before.

Right now `cm.ExecuteSql` runs the `delete from zs_ss_zydm where nd=...` and each insert as separate, independently committed statements. Each insert has its own try/catch that appends the error text to `message` and keeps going. So a single bad row leaves the year's data deleted and only partly re-imported, and the user cannot get the old data back. The data layer provides `GetTran`, an `ExecuteSql` overload that takes a transaction and a `CommandType`, and `CloseConnection`. The plan is to open one transaction up front, run the delete and every insert through it, and then commit if `message` is empty or roll back if not. After that I close the connection taken from `trans.Connection`.

I am keeping the existing per-row error collection, so the user still sees every failing line number rather than just the first one. The commit/rollback decision follows the same `message.Length==0` test that picks the alert. The code probably needs `System.Data.SqlClient` for `SqlTransaction` and `SqlConnection`. The other import pages use the same delete-then-insert pattern, and they already get the same treatment. One case still needs a look: the delete's catch block may return early, which would leave the transaction and its connection open. A test should feed a file with one invalid row and check that the earlier rows for that year are unchanged. A second test should check that a clean file fully replaces the data.